The per-document-type button setup in the print settings panel creates redundant local aliases. The margin button `pad` is reassigned to a local `b`, and the statement detail button `detail` is reassigned to `b2`, before their bounds, click handlers and parent are set. The same pattern of pointless copies appears elsewhere in the codebase. These aliases make the layout code harder to follow, because one control appears under two names. The code should use each control under a single name, with no change in layout or behaviour.

In the column-building block, `pad` is created and styled, then assigned to `b`. Its bounds, its `Click` handler and its addition to `_body.Controls` all go through `b`. Later, the margin-width adjustment also writes `b.Width = half`. The statement "폼지 세부조정" button does the same thing with `detail` and `b2`. Each alias points to the same object, so the indirection adds nothing. It only forces a reader to check that `b` really is `pad`, especially in the branch where the width is halved.

My plan is to drop both aliases and refer to `pad` and `detail` directly. That covers `SetBounds`, the click lambdas, `Controls.Add`, and the `Width` assignment. I could rename `b` as the primary variable instead, but `pad` and `detail` are the descriptive names and are already used for styling, so keeping them is the clearer choice. The lambdas capture `type` and `this`, not the button variables, so renaming them does not change what the closures see. The arithmetic stays exactly as written: `x + 76`, `304 - 76`, `half = (304 - 76) / 2`, and `304 - 76 - half`.

The same cleanup applies in two other places. One is the grid column alias `dgvCol`. The other is the `keys` copy of `keyData` in `ProcessCmdKey`, where the F6/F9/F10/Escape comparisons should use `keyData` directly. No behaviour should change. A check that matters is that the margin and detail buttons keep the same bounds and still open `PrintOffsetDialog` and `StmtTuneDialog`, and that `RefreshPcInfo` still runs after the offset dialog closes.